The "password" reply parser repeats, field for field, the parsing that the cash password reply already does. Two copies of the same parsing can drift apart. Both replies should be read by one shared piece of logic so they always agree.

Today ChangePasswordResultObject.Parse returns null for null or empty input. Otherwise it runs MessageParser.Parse with MessageHeader.CMD_ChangePassword and copies attribute 13 into Username, 21 into OldPassword and 25 into NewPassword. Any field missing from the message stays null. The cash password reply carries the same fields, so I plan to have this Parse just return ChangeCashPasswordResultObject.Parse(message). The other option would be to pull the body into a shared helper, but delegating is simpler and leaves this type's public entry point in place.

Before I do that, I need to confirm a few things about the cash parser. It should return null on empty input and map the same three attribute keys. Its return type must be assignable to ChangePasswordResultObject, probably because it is that type or derives from it. I also need to check whether it passes a different header to MessageParser.Parse and whether the header affects parsing. A test should cover the null-on-empty case, a message with all three fields, and a message with some fields absent, for both entry points.